Each time the parameter screen is rebuilt, the old panels in vPanelMain are removed from the container but never released. Their tooltips and window handles pile up, so memory and handle use keep growing the more often the list is refreshed. Rebuilding should release the previous panels and their tooltips.

Right now the rebuild, under the lock on _Mutex, just calls vPanelMain.Controls.Clear(). In WinForms, Clear() only detaches child controls; it does not dispose them, so every VPanel and its children keep their handles alive. Each panel is created together with a VTooltip that is a local object, not a child control, so disposing the panel would not release it anyway.

I'll dispose each child of vPanelMain before the Clear(). I loop from the last index down to zero because disposing a control probably removes it from its parent's collection, which would break a forward loop. I keep the Clear() after the loop as a safety net. For the tooltip, I hook the panel's Disposed event where the panel is built, so the tooltip's lifetime follows its panel without needing a field to track it. A test should rebuild the screen several times and check that the old panels and their tooltips end up disposed while the handle count stays flat.